The mushroom monster attack registration is mislabelled. The generic mushroom attacks are held in variables named as if they belonged to the swamp variant. The block labelled ashlands loads the MushroomSwamp_* assets, and the real MushroomAshLands_* assets sit in a second set of variables ending in "Prefab2". Nothing fails at runtime, but the names no longer say which asset each variable holds, so the next edit is likely to wire the wrong attack to the wrong biome. I want the names to match the assets they load, with each biome's attacks grouped under its own name.

Inside the try block, the code loads each attack GameObject from MPAssets by name. It wraps each one in a CustomItem with the flag set to true and registers it through ItemManager.Instance.AddItem. The first group loads Mushroom_Attack1_MP through Mushroom_Attack3_MP, Mushroom_AttackAoE_MP, MushroomSporeAttack_MP and MushroomSporeAttackFrost_MP. These are the base mushroom attacks, yet the variables are called swampAttack1Prefab, CIswampAttack1Prefab and so on. The if check that guards the whole block also tests swampAttack1Prefab, which really holds Mushroom_Attack1_MP.

Further down, the variables named ashlandsAttack1Prefab through ashlandsAttack3Prefab load MushroomSwamp_Attack1_MP through MushroomSwamp_Attack3_MP. A second trio, ashlandsAttack1Prefab2 through ashlandsAttack3Prefab2, then loads the real MushroomAshLands_* assets. The likely cause is that the swamp name was used for the base set early on. When actual swamp assets arrived later, the ashlands names were reused for them, and the true ashlands set got a "2" suffix. The same thing happens in the prefab section: swampPrefab and spswampPrefab hold AoE_MushroomAttack_MP and MushroomSporeProjectile_MP, which are generic mushroom effects.

My plan is to rename, not restructure. The base group becomes mushroomAttack*Prefab with matching CImushroomAttack*Prefab wrappers. The MushroomSwamp_* loads take the freed swampAttack*Prefab names. The ashlands variables then load the MushroomAshLands_* strings directly, so the "Prefab2" trio goes away. The two generic prefabs become mushroomPrefab and spmushroomPrefab. I also thought about folding all of this into a loop over a list of asset names, since every block has the same load, wrap and add shape. That would be a bigger change than the naming problem calls for, though, and the other biome blocks (mountain, deep north, mistlands, black forest) follow the explicit style. I'll keep the explicit form for now.

The main thing to get right is behaviour. The same set of asset name strings must still be loaded, and each must be passed to AddItem or AddPrefab exactly once. Before the change, the three MushroomSwamp_* and three MushroomAshLands_* assets are each registered once. After it they still are, just under different variable names, so no item is dropped or registered twice. The swamp loads still come ahead of the ashlands loads, so the order they are added in does not change. The guard stays on the variable that holds Mushroom_Attack1_MP, now called mushroomAttack1Prefab, so the condition has the same meaning. Local names in C# are compile-time only, so no serialized data or asset names change.

All of these are locals inside one method. I should search the file for any later use of swampAttack1Prefab, swampPrefab or the "Prefab2" names, because reusing swampAttack*Prefab for different contents could quietly change what some later code points at. Other files can't see these locals, so nothing outside this method needs updating.

To test, I'd load the bundle and confirm that every attack prefab is still registered. In particular, Mushroom_Attack1_MP, MushroomSwamp_Attack1_MP and MushroomAshLands_Attack1_MP should each resolve as separate items, the total count should match the count from before the change, and the "Mushroom Attacks" and "Mushroom Prefabs" log messages should still appear.